The creature-job tests have no coverage for practice matches in the dance barn. Once the barn is built, its practice spots are meant to fill each hour with barn dancers who are not in today's tournament. The player should be able to walk in, talk to the dancer at a spot and accept a practice dance against that dancer's ooblet, win it and hear the dancer's remark afterwards. Declining should end the conversation cleanly. A regression test should exercise this whole loop from a save, so that breakage in spot assignment, the dialogue or the battle hand-off gets caught.

The existing tests in this class drive full job flows from a save: they load it, let game time run, walk through doors, and play battles through BattleHands. The practice flow needs the same harness. Talking to an NPC and reading its response rows are already solved in NpcJobTests by TalkTo and WaitForResponses, but both are private statics there. I'd rather make them internal and call them from here than copy the walk-up and response-polling logic. Two copies would drift, and that logic is the fiddly part.

The setup uses SaveLoadTests.PlayFromSave. A modifier sets the danceBarn toggle in listOfSystemToggle, and TownProjectTag.dancebarn is passed so the barn counts as built. Spots are assigned hourly, so I can't assert them straight away. Instead I run the game until WorldManager.I().danceBarnPracticeMatches is non-null and non-empty, with a generous bound of 60 * 600, and put PlayerHands.Why() in the failure message. Before entering the barn I check the two invariants the task states: every spot's npc has canDanceBarn in NPCStatus, and none appears in Tournament.Get().battleWhom. Then I go through "door_danceBarn" and confirm the first dancer stands within half a unit of the "practice0" stand point. That catches the case where a spot is assigned but the NPC is never placed there.

For the match I pick the first response. I wait for UI_BattlePlanner and begin the battle. Before playing, I assert that the plan's battleType is npc and that npcName matches the spot's npc. That check pins the match to the dancer at that spot, so a wild or wrong opponent would fail it. After PlayBattle I assert playerWonLastBattle and take XP. The closing line "Wow, you've got moves! Good practice." must then show in a new NPC bubble. I give it a longer wait, 3000, because the scene returns from the battle first. I also assert that normal state resumes with no bubble open and that the current scene is still danceBarn. Returning to the wrong scene after a battle is a likely failure.

The decline path is the second case. I talk to the same dancer again, choose the second response and expect "Come back any time for a practice dance." in the same bubble. After that the talk should close back into normal state. Finishing with AssertNoErrors catches any exceptions logged along the way. I write the test against the first spot only, since it needs just one non-empty array of spots.